Test method names across the suite begin with codes such as J1, J2, J20 and J15_J16. These prefixes mean nothing to someone reading a test runner's output. Drop them so every test is named only by the behaviour it checks, and keep all assertions unchanged.

In LoadingTests, and in the catalogue, screen, gameplay and main menu test classes, each xUnit [Fact] method starts with a J-number. Examples are J1_first_start_asks_consent..., J14 used by two different gameplay tests, and J15_J16 on a single test. The numbers probably point to an outside numbering of journeys. They make the names longer, and some are ambiguous: one code covers two tests and one test carries two codes. The descriptive part after the prefix already says what each test checks. So I only strip the prefix and keep the rest of the name, so each test still matches its familiar wording.

Renumbering would carry the same problem forward, so I am not doing that. Grouping the tests by trait is not needed either. The bodies stay exactly as they are. The renames are safe only if every name stays unique within its class. The two former J14 tests already differ after the prefix, so they do. Nothing else should call these methods by name, but any filter or script that selects tests by a J-prefix still needs a look. No new test is needed. The suite should simply discover and run the same number of tests as before.